The server-selection method takes two parameters named only valueA and valueB, and the fields that store them have the same generic names. COM callers and maintainers cannot tell from the signature which argument is the server and which is the port. The names should describe each argument.

Set_Appserver keeps its two strings in g_valueA and g_valueB. It then builds the WCF channel through ServiceWrapper from them. InicializaServer later passes the stored values back into Set_Appserver before calling ProgramLogin. The values are clearly a server and a port. Nothing in the names says so, and this matters most for consumers of the COM interface, who see the parameter names through IKNmSuper. I will rename the parameters and the fields to servidor and puerto. That matches the Spanish naming already used in the project.

This is a rename only. The argument order, the types and the construction of ServiceWrapper stay exactly the same. The interface declaration must be renamed in step so the COM-visible signature matches the implementation. The Guid does not change, because the method shape does not change. Any late-bound or named-argument callers probably still need a check. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint.